The analog output's action table no longer lines up with what the controller and the other outputs use. The digital and multistate outputs' detail panels send their own action ids for force toggle, disable toggle and refresh. For the analog output those ids decode to the wrong action, and the labels shown come out wrong. The analog output's web API command names also differ from the digital output's. The analog output's actions should use the same ids and the same command names as the digital output, so that one command means the same thing for every output.

Today DctOutputAnalogEnum.Action is a short private numbering. SetValue is 1, ForceValue 2, ToggleForceControl 3, DisableOn 4, DisableOff 5, ToggleDisable 6 and RequestReloadDataFromDevice 7. The alias members CmdForceToggle, CmdDisableToggle and CmdRefreshValue point at these. The shared detail panels for outputs send the digital output's ids, so a force toggle or refresh from a panel lands on an unrelated analog action. GetMapAction then shows the wrong label for it. The web API list also uses its own names: "SetValue|{\"arg\": <value>}", "ToggleForce", "ToggleDisable" and "Refresh". Those don't match the digital output's command names.

I could remap the ids inside the panels per output type, but that spreads the difference into every caller. Making the analog enum follow the digital layout is simpler, because then a single id means the same command everywhere. So the numbering becomes SetActivateForce 1, SetForce 2, ForceOn 3, ForceOff 4, ToggleForceControl 5, DisableOn 6, DisableOnTimeout 7, DisableOff 8, ToggleDisable 9, DisableToggleTimeout 10 and RequestReloadDataFromDevice 11. That matches A05_ForceOnOff, A09_DisableOnOff and A11_Refresh on the digital side. The two value actions become SetActivateForce and SetForce, which replace SetValue and ForceValue. The aliases keep pointing at the renamed members, so code that uses CmdForceToggle and similar names still compiles and now gets the right id.

GetMapAction needs an entry for every new member, including the timeout variants. If one is missing, GetActionString for that id would find no label. The web API list should then hold the digital output's names in the same order: SetActivateForce and SetForce taking a "val" argument instead of "arg", then ForceOn, ForceOff, ForceToggle, DisableOn, DisableOnTimeout, DisableOff, DisableToggle, DisableToggleTimeout and RefreshOutput. I'll leave the comment above the enum saying the ids follow the digital and multistate outputs, so nobody renumbers them by accident.

The localization keys under Function.DctOutputAnalog.Action have to change with this. SetValue and ForceValue go away, and SetActivateForce, SetForce, ForceOn, ForceOff, DisableOnTimeout and DisableToggleTimeout are added. The translation resources probably need matching entries too. Any code that still refers to Action.SetValue or Action.ForceValue will stop compiling, and I need to find those callers and point them at the new names. Action ids that were stored under the old numbering would now decode differently, and that needs a look. The hour counter has the same kind of mismatch and gets the same treatment, with SetTime at 5.

A test should pin down that ToggleForceControl, ToggleDisable and RequestReloadDataFromDevice equal the digital output's A05, A09 and A11. It should check that CmdRefreshValue equals the multistate output's A11_Refresh. It should check that the analog web API names, with the argument part stripped, match the digital list in order. And it should check that GetActionString for id 9 returns the same label GetMapAction gives for 9.